The settings code for the FPGA communication class is hard to read and maintain. Two backing fields have misspelled names, the INI file is held in a variable called "initFile", and SaveSettings writes several whole-number settings (NumPurge, SpiMode, SpiClockDiv, SpiWait, FpgaClock) as doubles even though RestoreSettings reads them back as integers. The comment in RestoreSettings also seems to misstate what happens when a key without a default is missing. Please tidy this up so names are spelled correctly, values are written in the same form they are read, and the comment is accurate. Behaviour should otherwise stay the same.

The class keeps its SPI settings in protected fields named `_spiClcokDiv` and `_ignorSpiDataReady`, exposed through the `SpiClockDiv` and `IgnoreSpiDataReady` properties. Both property names are spelled correctly, so only the fields carry the typos. Renaming them to `_spiClockDiv` and `_ignoreSpiDataReady` is simple within this class. Because they are protected, though, a subclass could refer to them directly. I still need to check the project for derived classes that use the old names. I expect none, since nothing else is set to change, but this has to be confirmed before I rename.

SaveSettings and RestoreSettings both name the IniFile instance `initFile`. That reads like "initialization file", not "INI file". I am renaming it to `iniFile` in both methods. It is purely local, so the rename has no effect outside these methods.

The real inconsistency is in SaveSettings. `FpgaClock`, `NumPurge`, `SpiMode`, `SpiClockDiv` and `SpiWait` are uint values cast to double before `SetValue`. `WaitTimeMs`, `SamplingCycle` and `NumPacketReceive` are cast to int. RestoreSettings reads every one of these with `GetValueInt`. Writing a double and reading an int only works if the double's text form has no decimal point, no exponent and no culture-specific separator. That is probably true for whole numbers today, but it depends on formatting details I would rather not rely on. I will pass the properties to `SetValue` directly so each value is written as the integer it is. For this to compile, `SetValue` must have overloads, or a general fallback, that take uint, ushort and byte and write them as plain integers. I need to check this in the IniFile class before relying on it, because a generic object overload could format them differently. `NbdMode` keeps its explicit int cast, and I am leaving it that way. `IgnoreSpiDataReady`, `UsbDeviceDescription` and the DebugInterface values are already written without casts.

An edge case is `FpgaClock`. It is a uint, so in principle it can exceed `int.MaxValue`. Reading it back through `GetValueInt` and casting to uint would wrap or fail for such a value no matter how it was written. The existing comment already notes that these casts wrap out-of-range or negative values instead of rejecting them. That behaviour is outside this tidy-up, and I am not changing the read path here.

The comment at the top of RestoreSettings says that when a key is absent, the value depends on GetValueInt's own fallback. From my reading of the no-default overload, it probably throws rather than returning some fallback. The comment should say that plainly, so a reader knows that ClockSpeed, WaitTimeMs, SamplingCycle and NumPacketReceive are required keys. I will confirm that behaviour in IniFile before rewording it. The note about the NumPacketReceive setter clamping to 1 to 4, and the ordering note about the final dependent calculation, stay as they are.

A test should round-trip the settings. Set non-default values for every property, save to a temporary file, and restore into a fresh instance. Then assert that every property matches, including `SpiClockDiv` and `IgnoreSpiDataReady` through their renamed fields. It is also worth checking the raw file text for the formerly double-cast keys, to make sure they are written as plain integers with no decimal part. A second test can restore from a file that lacks one of the required keys and check that it fails, rather than silently producing a value.